The UI test suite for SelvaTix does not yet cover three user-facing paths. The first is saving a drawing as XML through File, Save As. The second is importing a DXF file through File, Import DXF. The third is leaving the program through File, Exit when there are unsaved changes. A regression in any of these would reach users unnoticed.

I want tests that drive each path through the real menus, the same way the existing tests do. They should check:
- the XML that is written;
- the drawing objects and layers that the import creates;
- that the unsaved-changes prompt appears on exit and that the log file is written once the program closes.

The test class already has helpers for driving the application. App.Run starts the main form and runs a body against it. Modal.Run performs an action that opens a modal window and answers that window with a callback. Drive.Menu and Drive.Choose walk the main menu by caption. FileName fills in a file dialog, and Add puts a graph into the document through NewGraph. There is also a test that saves and reopens a drawing and checks its layer list. None of the existing tests exercises the XML save format, the DXF importer, or the exit path.

The exit path needs something the suite lacks: a way to answer a message box by its button text. I will add a small Press helper. It takes a caption, returns an Action of Form, scans the form's controls for a Button whose text matches once ampersands are stripped, and calls PerformClick on it. On top of that I will add an Exit helper that clicks File, Exit under Modal.Run and answers "No", so the changes are not saved.

Exit must not pump messages after the click. A DoEvents there would consume the message that ends the program's message loop. I will note that in a comment so that nobody "fixes" it later.

For Save As XML, I add a CLine and a CCircle, then save to a temp file named drawing.xml. I will load the file with XmlDocument and select the GraphicElement children of the root. The checks are:
- the count is 2;
- the ClassName attributes are SelvaTix.CLine and SelvaTix.CCircle, in that order;
- the PointsAL attribute of the line starts with the PointF string for (1,2).

I use StartsWith so the test does not depend on how later points are joined. I also assert that the view title still starts with "Temperary". That spelling is the one the application uses, so the test should match it rather than correct it. Probably exporting to XML is not meant to rename the document, and the assertion pins that down.

For DXF import, I will write a small ENTITIES section by hand. It holds a LINE on layer WALLS, a closed LWPOLYLINE on WALLS (flag 70 set to 1, three vertices), a CIRCLE, an ARC from 0 to 90 degrees, and an MTEXT. The checks are:
- there are five graphs, in file order;
- each graph has the expected type;
- the line's end point and layer are correct;
- the polyline is closed and its third vertex is (40,30);
- the circle's radius and center are correct;
- the arc's sweep is 90;
- the MTEXT becomes a CText;
- the importer has registered WALLS with the layer manager.

The imported document is dirty, so I end this test with Exit so the app closes cleanly instead of hanging on the prompt.

For the exit test, I delete SelvaTix.log under the startup path first, then log a marker exception through Log.DoException and mark the document dirty. Calling Exit should show exactly one modal, titled "SelvaTix", which I check through the captions that Modal.Run returns. After the click the main form should not be visible. Once App.Run returns, the log file must contain the marker text. That shows the log is flushed as part of shutdown and not only on some later event.

Edge cases I am relying on:
- Button captions with mnemonics need the ampersand stripped before matching.
- DXF files are line-based group-code and value pairs, and I join them with "\n". That probably assumes the importer tolerates bare LF line endings, which I should confirm when the test first runs.
- Entity order in the file should match graph order.

No production code changes with these tests.